The plug-in's envelope-line command and its text command have no test coverage. The envelope-line command should draw a closed rectangle between two picked corners on the ISO_LIN_ASS layer. The text command should place a text entity with the typed content at the picked point on the ISO_TEX_DES layer. After both commands the drawing's current layer should still be "0". Without a test, a regression in layer handling, vertex order or closure can reach users unnoticed. I want a test that runs both commands against scripted input and checks the entities they leave in model space.

The test class already has a pattern I can follow: LoadPlugIn, NewDrawing, scripted input through HostIO.In, then reading model space in a transaction. CCommand.DrawEnvelopeLine and CCommand.DrawText are the entry points I want to cover. The target layers ISO_LIN_ASS and ISO_TEX_DES probably aren't created by the commands themselves, so I add them to the layer table first in their own committed transaction. That way the commands find them, and a failure can't be blamed on missing layers.

The input is one newline-joined stream that both commands consume in turn: the corners "0,0" and "10,5" for the envelope, then "1,1" as the text insertion point, two empty answers that probably accept defaults (likely height and rotation), and "P1" as the string. I still need to check the prompt order in DrawText so the empty lines land on the right prompts. Feeding both commands from one reader is simpler than swapping readers between calls, as long as the envelope command reads exactly two points.

In model space I expect exactly one Polyline and one DBText, so Single() also pins down that no second polyline or text is drawn. For the rectangle I check the layer, that Closed is true, and the vertex order (0,0), (10,0), (10,5), (0,5) through the Point2d string form, which holds direction as well as position. For the text I check the layer, the TextString "P1", and Position against (1,1,0) using the existing AssertNear helper so float noise doesn't matter. Last, I assert the database Clayer still resolves to "0". That guards against either command switching the current layer to draw and not restoring it.